ContactPQKey is internal, so code that reads or writes the post-quantum key table can't use it. Those readers end up spelling out column names separately. The model should be public and carry its table's column names, kept in step with the database schema.

Today ContactPQKey has no access modifier, so it is internal. It holds only properties such as ContactName, PQKeyVersion and KemSecret. The column names live in DBSchema as PQ_KEY_CONTACT_NAME, PQ_KEY_VERSION, PQ_KEY_KEM_SECRET, PQ_KEY_ECDH_SECRET, PQ_KEY_SELF_VERSION and PQ_KEY_CONTACT_VERSION. DBSchema is internal and is also becoming partial to hold the create-table statements. I don't want to make all of DBSchema public just so these readers can name six columns.

I'll make the class public and add public const aliases that point straight at the DBSchema constants. That way the strings are defined in one place only. I'll keep the names and order the readers already use (KEY_CATEGORY, KEY_HASH, KEY_PRIVATE, KEY_PUBLIC, KEY_TIME, KEY_INFO), even though how they map to the columns is unclear. C# allows a public const to take its value from an internal one, because the value is inlined. The catch is that callers bake the value in, so they need rebuilding if a column is renamed. The readers that use these names still need a look. A test should check that each alias equals its DBSchema column and that the order matches the order the readers pass them in.